Across the SGGameLogic partial class, the constants named for companion-menu styling are used as general numbers. COMPANION_MENU_BASE_ALPHA stands for 0.2, COMPANION_HIGHLIGHT_SCALEFACTOR for 0.1, COMPANION_TEXT_BASE_COLORVALUE for 0.75 and COMPANION_HIGHLIGHT_ALPHA for 0.4. They appear in episode audio fades, tutorial transitions, color-correction fades, particle alpha, portal music and a UV table. This makes the code misleading, and a tweak to companion UI styling would silently change unrelated timing and audio.

Each of these unrelated uses should hold its own literal value. Behaviour should stay exactly the same.

In this file, the episode state update lowers m_fEpisodeSFXVolume by fDeltaTime and floors it with Mathf.Max against COMPANION_MENU_BASE_ALPHA. It does this in the first state block and in STATE_Emotion, the second only while m_nConversationSectionIndex is below 8. STATE_Cabin scales the music fade by COMPANION_HIGHLIGHT_SCALEFACTOR. The tutorial transition advances by fDeltaTime times COMPANION_TEXT_BASE_COLORVALUE. The two text fade-in branches divide m_fStateTime by COMPANION_MENU_BASE_ALPHA before clamping. None of these has anything to do with a companion menu. The comments make the confusion clear: one says the SFX "never below COMPANION_MENU_BASE_ALPHA", and another says the fade "reaches full over COMPANION_MENU_BASE_ALPHA seconds". A UI alpha constant is being read as a volume and as a duration.

The fix is to put the literal back at each call site: 0.2f for the SFX floor and the fade divisor, 0.1f for the cabin music rate, and 0.75f for the tutorial transition speed. The comments should name the number instead of the constant. I could instead add new, purpose-named constants such as an SFX floor or a fade duration. But these values are used once or twice each and mean different things, so one shared name would bring back the same coupling. Literals match the surrounding code, which already uses bare numbers like 0.5f and 8 in the same blocks. Every substituted value has to equal the current constant exactly, or this stops being a pure cleanup.

This has to happen everywhere the constants are misused, not just in this file. The particle code has two ApplyFade thresholds, base-alpha ranges and a UV offset entry of 0.75. The portal code has music volume and pitch, the warp background scale, and the mesh color interpolation. The ApplyFade doc comments that cite COMPANION_HIGHLIGHT_SCALEFACTOR need to say 0.1 as well. The real companion-menu uses of these constants should keep them, and I still need to check which sites those are before deciding whether any constant ends up unused. Other constants such as PORTAL_OUTROTEXT_BASEALPHA and BASE_TIME_BETWEEN_STEPSOUNDS look like the same kind of misuse, but I'm leaving them for a separate pass.

A test should confirm that nothing changes. The SFX volume should settle at 0.2 in both episode states. Cabin music should drop at a tenth of fDeltaTime. The tutorial transition value should rise at 0.75 per second. The color-correction fade should hit 1 at 0.2 seconds of state time. Particles should hide below 0.1 and reach full alpha at 1.0. A further check should confirm that changing the companion UI constants no longer affects any of these.